The search result cell for an edition no longer matches the current models and helpers, so it fails to build and misbehaves. Its instrument links still rely on an item abbreviation, an item id and an "Instrumentation" link kind. It also pulls in namespaces and an extension method that are no longer wanted. Toggling an item's saved state does nothing visible in the cell. I want the cell to render up to three instrument links from the current instrument data, and to refresh its saved indicator (tick or plus) when the item is saved or removed. This keeps search results consistent with the other search cells.

The instruments setter ignores an empty or null list. Otherwise it maps each entry's Abbreviation into a list of labels and clears the note on txtFldDescription2 and 3. It then fills the fields in reverse order. The first instrument goes to txtFldDescription4, the second to 3 when there are at least two, and the third to 2 when there are at least three. Anything past the third is not shown. Each link is built with LinkType.Instrumentation and the entry's Id. The initialization code subscribes ViewModel.PropertyChanged to ViewModel_PropertyChanged, but this class probably has no such handler anymore, so the saved state never reaches the cell. The file also imports Presenters, ViewModels.Contracts and Shared.Extensions, and leans on IsNullOrEmpty from the last of these.

I'll bring this cell in line with the sibling search cell that is being reworked alongside it. That means dropping the stale imports and taking the icon names from the Mac Helpers namespace. Rather than keep the Shared.Extensions import for one call, I'll write the guard as an explicit null-or-zero-Count check, which behaves the same. The instrument model now exposes Icon, and the link kind is LinkType.Instrument, so I'll use Icon both for the label and as the link payload. Whether the link handler really resolves instruments by that value still needs a look. If it expects an id, the links will open the wrong thing. The reverse-order placement and the three-item cap stay exactly as they are.

For the saved state I'll add the handler the subscription already names. It reacts only when the property name equals nameof(EditionItemViewModel.IsSaved). PropertyChanged can fire from a background thread, so it marshals onto the main thread with BeginInvokeOnMainThread before setting IsUnderlyingItemSaved. I'll also add a small method that swaps imgAction between ButtonIcons.Tick and ButtonIcons.Plus, mirroring the other cell. I still need to confirm that the IsUnderlyingItemSaved setter drives that image and the check mark. I also need to check whether the handler should be detached when the cell is reused, since the subscription is never removed here.

Tests should cover the instruments setter with null, zero, one, two, three and four entries. They should check that the fields fill in reverse order and that a fourth entry is ignored. They should also check that changing IsSaved updates the action image, while unrelated property changes leave it untouched.